The setter methods for the screensaver settings (Aurora, Ribbon, Mystify, Bubble) carry needless clutter: a boolean that is set once and never changes, and a temporary string built only so it can be thrown. Tidy them so they are easier to read, with behaviour left the same.

SetAuroraSetting starts by declaring retval as true and never assigns it again, so returning it is the same as returning true. On the validation path, the out-of-range message is built into a local named foo and then passed straight to new Exception. Neither local adds anything, and foo in particular is a meaningless name. I'm inlining both. The method will return the literal true, and it will throw with the message expression written inline. The text of the exception stays character for character the same, and so does the bounds check, which still rejects values above MaxValue or below MinValue. The registry writes don't change.

SetRibbonSetting, SetMystifySetting and SetBubbleSetting share this shape, so I'm making the same edit in each to keep them consistent. Bubble's message is a little different, since it leaves out "=" NewValue. I'm keeping that difference and not unifying the text, because that would change behaviour. I did think about changing the return type to void. Callers may rely on the bool, though, so I'm leaving the signatures alone. A test should pin down the exact exception messages and confirm that valid values still return true.